The lightweight expression class lacks the storage its own code relies on: its element list, its index of referenced objects and of unresolved references, and the static accessors used to record undo. It needs that state declared so the class builds and tracks references correctly.

The static constructor of LightweightExpression says a getter and a setter are used by ChangeElements to record undo, with the setter deliberately skipping referer tracking. The class has no fields for those delegates or for the state they touch, so the constructor and the methods around it probably reference members that do not exist. I declare lightweightElements as an IList of LightweightElement, plus LightweightElementsGetter and LightweightElementsSetter as static readonly Func and Action over the expression and that list. That matches the generated-style getter and setter pairs the model classes declare, such as ReferenceActivityOutput and ReferenceServiceAPIMethod.

For references I keep two maps of LightweightReferenceElement sets. Bound references are keyed by the ObjectKey of the referred object. Unbound ones have no key, so they are keyed by name. A single map cannot serve both without a sentinel key, so I use two. A comment records this split. I still need to check that the code that fills these maps puts each reference in only one of them. A test should check that ChangeElements undo restores the element list without changing referer tracking.